The static service locator in the Entidades.Client namespace still exposes lazily created accessors for services that no longer need a client-side entry point. Among them are LiquidacionPr, ParametroContable, TipoComprobante, TipoPersona, Moneda, Reporte, ReporteAsociado, DocumentoOrigen, Modulo, several Detalle* services such as DetalleOrdenPago, DetalleToma and DetalleDespacho, and a few others. These dead accessors make the locator larger than it needs to be. They also keep the project depending on API client types that are being retired. They should be dropped so the locator lists only the services clients still use, and the build should stay clean.

The class is a long static registry. Each service has the same shape: a private static backing field typed to an interface such as IMonedaService, and a public static property. The getter lazily builds the concrete API client with the null-coalescing operator and an assignment in parentheses. The setter lets a caller, probably tests, swap in another implementation. Nothing in any entry depends on any other entry, so each one can be taken out on its own without touching its neighbours.

The need is cleanup. A set of these services is no longer meant to be reached through the locator: LiquidacionPr, ParametroContable, TipoComprobante, TipoPersona, TipoMovimientoOrdenPago, CostoExistencia, ConfiguracionContable, ConfigImpresoraEquipo, DocumentoOrigen, Moneda, ReporteAsociado, Reporte, ParetoVentas, PaisActivo, TipoComprobanteDocumentoOrigen, ParametrosContables, DetalleToma, DetalleProvision, DetalleDespacho, DetalleDepositoTarj, CostoEstandar, ParametroCosteoHibrido, DetalleDevolucionCompra, Modulo and DetalleOrdenPago. Keeping their accessors holds compile-time references to the matching ApiClient classes and interfaces. That blocks retiring those classes and hides which services are really in use.

I will delete each field-and-property pair outright. I considered marking them obsolete first, but the rest of the registry has no precedent for deprecation attributes. An obsolete accessor would still pin the ApiClient types in place, and pinning them is the exact problem. Replacing the getters with throwing stubs would only turn compile errors into runtime failures, which is worse. A clean removal means the compiler lists every remaining caller for me.

The risk is callers I have not accounted for. Any view model, form or test that reads or assigns these properties, for example Moneda or Reporte, will stop compiling. I need to search the solution for each removed property name, including test setup code that injects fakes through the setters, and remove or redirect those uses. Some names sit close to ones that stay. ParametroContable and ParametrosContables are both going, while PlanContableLista, OrdenPago and DetalleOrdenProduccion remain. Near-miss names like these are easy to confuse in a search, so I will match on whole names only. The ApiClient classes and interfaces behind the removed entries probably become unreferenced. Whether they are deleted too is a separate decision, and it depends on whether anything outside this locator builds them directly.

I also need to keep the surrounding entries intact. Several removals sit right before a following entry, so the closing brace of the previous property has to stay balanced. For example, the blocks after FormulariosSri, TipoInventario, CentroCostoDistribuido and StockVerificacion each need their closing brace kept. A successful compile of the file is the first check that I got this right.

For verification, the solution should build with no references to the removed properties. A simple test can use reflection on the locator class and assert that none of the removed property names exist as public static members. The same test should assert that retained ones such as Cuenta, OrdenPago and DetalleFacturaEspera still return a non-null instance by default and still honour an injected replacement through their setter. That pins down the intended surface without relying on network calls.